In the SidebarViewModel constructor, the parameter that receives a MediaFilterListViewModel is named mediaFilterViewModel. That name no longer matches its type or the MediaFilterListViewModel property it is assigned to. It should match, so readers are not misled into thinking a single filter view model is being passed.

The SidebarViewModel constructor takes a MediaFilterListViewModel and stores it in the MediaFilterListViewModel property. Yet the parameter is called mediaFilterViewModel, as if it were one MediaFilterViewModel, the type of SelectedMediaFilter. The other parameters, such as storageListViewModel and collectionsViewModel, follow their types and properties. So this one is the odd one out and is easy to misread. I am renaming it to mediaFilterListViewModel and updating the single assignment that uses it. I am not changing the property or the type.

Behaviour stays the same, with one exception. Callers that pass this argument by name, for example in tests or in manual construction, would break and need the new name. That needs a check across the project. A DI container probably resolves by type, so it would not care. No new test is needed beyond the existing build and construction still working.